The chart renderers pass the workbook to their color, pen, brush and line-width helpers through a base-renderer member called `SecondPage`. The name suggests a page rather than the workbook it actually holds, which makes the chart rendering code hard to follow. The member should be named for what it is, and every chart renderer should use that name. Rendering output must not change.

Right now the series pen code reads `SecondPage` in four places. It passes it to `TShapeLine.WrapException` to get the default line width, which it divides by 12700 when `useXlsxMode` is on. It also passes it to `TestSafe`, with either `colorIndex` or 0 as the color index. The 0 is used when colors don't change per series and the chart is a pie. That same member is also used for `OptionsDates1904`, for `GetWidth`, for `GetFill`, and in the `TChartRenderer` constructor that copies fields from a `TBaseObjectRenderer`. So what it really holds is the workbook, and the name gives no hint of that. I'll rename it to `Workbook` in the base renderer rather than add a second, better-named member next to it. An alias would leave two names for one thing, and the confusion would stay.

This is a pure rename. The arguments, the conditions and the 12700 divisor all stay as they are, and only the identifier changes in each call. Every place that reads `SecondPage` has to move together: the marker, bubble, plot-area, label-fill and axis-date code, plus the base class and its constructor. Once they do, the compiler will catch any I miss. Nothing about behavior should change. For tests, the existing chart rendering tests should still pass with identical output. That covers line widths in xlsx mode and pie charts that don't change color per series.